On machines whose locale writes decimals with a comma, level-up VFX settings such as "scale=0.5" or "tint=1,0,0" parse wrongly. The settings always use points, so they should read the same whatever the system culture. Tests should catch this.

The VFX spec parser calls float.TryParse(v, out …) for density, scale, life, delay and the tint components. That uses the current culture. Under a culture with a comma decimal separator and a point group separator, "0.5" probably no longer reads as one half. The fix is to parse with NumberStyles.Float and InvariantCulture, because the config text is written with points. While I'm in that code, the emission and lifetime scaling multiplies constant as well as constantMin and constantMax. Since constant is constantMax, that scales the max twice, so I scale only Min and Max. The existing burst test should check that a burst of 5 at density 2 becomes 10.

WorldRitualTests already switches to a comma culture inline to check waking. Now the boon test needs the same setup. Rather than copy the clone-and-swap block, I'm moving it into TestHost as InCommaCulture(Action). It clones InvariantCulture, sets "," as the decimal separator and "." as the group separator, runs the action, and restores the previous culture in a finally block so a failing assertion can't leak the culture into later tests. The boon test then runs Kill inside it and asserts that scale, lifetime, tint and burst counts come out as configured.